The product-class values have grown synonyms. Options, arbitrage/spread and "everything" each go by several names depending on which market or screen wrote the code. That makes checks fragile: a contract that reports one spelling of "options" can fail a comparison written against another, so tabs, buttons and filters show or hide wrongly. I want one canonical value for each concept (all, spot, futures, options, combination/arbitrage), used the same way everywhere, including in this trading panel's position tabs and tab-visibility rules. Spot and futures should behave as they do now.

In this panel, the position-tab dictionary is keyed by display text. It pairs "全部持仓" with ProductClass.Union, the spot entry with Spot, and the options entry with Option. When showArbitrage is set it adds ProductClass.Arbitrage. After that, the whole panel branches on those same members. qscPosition is hidden and _varietyFilterControl is disabled when the value is Arbitrage. _tabExecOrder becomes visible for Option, and the stop-order tab does too when SupportOption holds for the main broker account. The contract tab is collapsed for Arbitrage, and for Futures in the early branch. On close, the merged-mode default filter is looked up with ProductClass.Union.GetEnumDescription().

The underlying problem is that the enum carries several members for one idea. Elsewhere I see FutureOption, SubscribableOption, StockF, LME_Options, Option, LME_Arbitrage, Spread, Arbitrage, AllProduct, None, Union, Future, LME_Futures and Futures. Each caller picks whichever spelling was handy. A Code_F might report one member while a UI check compares against another, and the equality then fails without any error. Comparisons like kvp.Value == ProductClass.Arbitrage only work if every producer agrees on that exact member, and nothing enforces that.

I could add a normalising helper, something like "IsOptionLike", and route every comparison through it. That keeps the duplicates alive, though, and every new check has to remember to call the helper. Collapsing the enum to one member per concept removes the ambiguity at its source and makes plain == comparisons trustworthy again. So in this file Union becomes All, Option becomes Options, and Arbitrage becomes Combination. Spot and Futures keep their names, and the logic around them stays as it is. The panel's branching structure does not change, only the members it tests. The comment about "Futures and Arbitrage" still reads correctly in intent.

There are edge cases. The tab dictionary builds its keys from GetEnumDescription(). If the new Options or Combination descriptions differ from the old ones, the visible tab labels change, and I need to confirm that with whoever owns the wording. Two members whose descriptions now coincide would throw on a duplicate dictionary key, so it is worth a quick look at the final description set. The close path's GetPositionFilter lookup uses All's description as its key. Whatever registers that default filter must use the same description, otherwise the restore silently stops happening. Numeric enum values matter too: any persisted layout or settings that stored the old integers may probably map to different members now, and that needs checking.

This cannot land in isolation, because the old members go away. Every consumer has to move over in the same step. That includes the trade toolbar's button and menu visibility (FutureOption), the LME panel (LME_Futures, LME_Arbitrage, None), the condition-order validation (SubscribableOption), and the product combo boxes (AllProduct, StockF, Future, Spread). Some of these are semantic merges rather than pure renames, for example None now meaning All, which then falls back to Futures in the LME menu logic. I should read each one for intent, not just search and replace. The compiler will flag any member that was missed.

Tests should pin down several behaviours. The position-tab dictionary should hold the all, spot and options entries, plus combination only when showArbitrage is true. Selecting combination should hide qscPosition, disable variety filtering and collapse the contract tab. Selecting options should show the exec-order tab. Closing the panel in merged mode should restore the default filter keyed by All's description.